The editor reads settings.txt and data.sqlite.en, and looks for dilekceServer\dilekceServer.exe, relative to whatever the working directory happens to be. Launched from a shortcut or another folder, it silently ignores settings, skips the login screen and never starts the helper server. It should use its own application folder.

Right now Main reads settings.txt through a relative path. The data.sqlite.en existence check and the login connection string are relative too, and DoWork builds the server path from Directory.GetCurrentDirectory(). That is why this test creates its own folder, writes settings there and copies dilekceServer.exe into it. Once everything resolves against AppDomain.CurrentDomain.BaseDirectory, the test's working folder no longer matters. The server already sits in the test output folder, so the copy and the System using can go. Settings have to be written to Driver.AppFolder instead. Driver deletes settings.txt and data.sqlite.en after each run, so runs don't leak into each other.

The DoWork thread is a foreground thread. It blocks reading the server's output, so it can keep the process alive after the form closes. I'm making it a background thread. I'm also catching ThreadAbortException, which Mono raises when it aborts that thread at exit. This test should pin down that Main still ends after the form closes, and that the server's lines still reach the log.